When the game is driven through the text play harness, the first gameplay screen is wrong in several ways. The tutorial hand is invisible in the text, so a player can't tell what the game wants them to tap or drag. Tanks look wrong: cannon and shadow art does not match the tank sprites, and the tank's visual layers are arranged so the game cannot switch between its full look, its icon and its dragged copy. Slot marks, the trash bin and its highlight all show from the start when they should be hidden. After accepting the terms, the screen should show gameplay with a tappable box, zero money, a hint line saying what the hand points at, and no engine errors.

The startup builder assembles the scene by hand. Each tank image set loads its cannon and shadow as "cannon" + n and "shadow" + n. The body is loaded as "tank" + n, so the turret and shadow art probably follow that pattern too, as tankN_cannon and tankN_shadow. I'll load them under those names so every layer of a tank comes from one family of art.

The tank prefab is the bigger problem. Right now a "Body" node carries an Image that is used as `imageDraggable`. Shadow, tank, turret, the freeze particles and the simple icon all sit under it, and `complexObject` is an empty node inside it. `MergeItem` probably toggles `complexObject` against `simpleIcon` and shows `imageDraggable` while dragging. With this layout, hiding the complex object hides nothing, and hiding or moving the draggable image drags every layer along with it. The fix is to rebuild the hierarchy. A "Complex" node directly under the tank holds Shadow, Body and Turret, and it is what gets wired as `complexObject`. The Icon, a separate "Dragged" picture and the Freeze particles become siblings under the tank root. The icon starts disabled, so only the full tank shows at rest. I could instead keep the old node and just move the layers into the empty Complex child. That would still leave the draggable image as a parent of everything, which is the actual fault.

Several objects also start visible when the game expects them to be off. These are the slot's `markObject`, the trash bin's `objectHighlight`, and the trash bin itself, which the game presumably shows only while something is being dragged. I'll set each of them inactive when it is built. This matters for the text harness as well, because anything active and drawn shows up on the screen listing.

For the hand, I'll register a producer on `PlayerLoop.ShowHeader` that turns `tutorial.tutorialHand` into one line of text. If the hand is null or not active in the hierarchy, it returns null. I need to check that the header skips null lines. `TutorialHand` doesn't obviously store its target, but its motion is driven by tweens. So I'll read the private "tweens" list from `TweenManager` through `Kit.Get`. A Position tween on the hand's transform whose `from` differs from `to` means a drag, reported as "Hint: drag X onto Y". Anything else is reported as a tap at the hand's current position. That includes a tween with `from` equal to `to`, which is probably a pulse in place. Reading the tweens is fragile against a rename, but it is the only place the drag endpoints live.

To resolve a position to a name, I'll scan all Transforms and keep the closest one that has a `Slotable` or a `Button`, then name it through `PlayerLoop.HandleOf`. If there are no candidates it returns "nothing". `FindObjectsOfType` on every header is slow, but this is a text harness and that's acceptable. One thing still needs a look: whether tween `from`/`to` are world positions like `candidate.position`. If they are local, the nearest match could be wrong.

The test should start without accepting the terms, check that "Accept" is offered, tap it, wait, and show the screen. The screen should contain "Gameplay" and no "GDPR". It should also contain the box line "Box(Clone) sprite=regular_box [tap]", Money "0", and "Hint: tap Box(Clone)". `Engine.Errors` should be empty, which also catches any missing art or missing fields.